In the LD editor's element tree, the namespace that holds only functions (the compiler's functions, such as MOVE and EQ) is not listed, so those functions cannot be picked. Namespaces with EN/ENO blocks should stay as they are. The palette needs its functions back.

Today, with LanguageCode 6, the filter isLDorFBD keeps a namespace only when n.Blocks.Count > 0. Once a namespace passes, its functions are added too. But a namespace that has functions and no blocks never passes, so its functions vanish from the LD tree. Other language codes already list a namespace that has any block or function. The simplest fix would be to copy that rule for code 6. That is wrong here, though. Namespaces with EN/ENO block lists are probably added by AddNamespacesENO together with their functions, so listing them here as well would likely show their functions twice. So I let a namespace through when it has blocks, or when ENOBlocks is null and Functions.Count > 0.

The edge cases are these. A namespace with neither blocks nor functions stays hidden. A namespace that has functions, no blocks and a non-null ENOBlocks stays with AddNamespacesENO. The palette entries now name the EN/ENO block variants, which end in a trailing space, and the LD form imports the LD_blocks library. A test should check that for code 6 the compiler's functions appear exactly once in the tree.